The mixing scene that the test host builds does not have usable hit geometry. The hitting zone's trigger keeps its default size, and the buffer gate sits right at that zone's top edge. That leaves no stretch where a marker has passed the gate but does not yet touch the zone, so a too-early tap can never count as a miss. I want the host's mixing lines laid out so that an early tap is a miss, a tap on a marker in the zone is a hit, and the marker one beat behind is never caught early.

Right now GigMixing gives each line's HittingZone a trigger BoxCollider and leaves its size at the default. The BufferGate sits at y -1.5, with the hitting line at y -2. The comment says the gate is at the zone's top edge, and with a probably unit-high collider centred at -2, that is what happens. There is no gap between the gate and the zone, so a marker that passes the gate is already in the zone. The early-tap path, where a marker is past the gate but not in the zone, never happens, and tests cannot reach it.

I want to make the zone thin and then place the gate from that. With the trigger 0.1 high and a marker 0.5 high, the two overlap while the marker's middle is within 0.3 of the zone's middle. That means the marker touches from y -1.7 down. I put the gate 0.15 above that, at -1.55. A tap while a marker is between -1.55 and -1.7 then hits nothing and should count as a miss. The next marker on the line is a beat behind, and in the test gig that is at least 0.75 units, so it has not yet crossed the gate when the one ahead is in the zone. A tap meant for the first marker does not take the second. I could have moved only the gate lower and kept the default collider, but the touch range would stay too wide to leave room under the spacing.

I will rewrite the comment above GigMixing with this reasoning so the numbers are not mistaken for arbitrary ones. The tests should check that tapping a marker within a small window around -2 scores hits and beatmatches the decks. They should also check that tapping while a marker is between the gate and the zone registers a miss.